Calls that pass values to `addParameter` wrap every argument in an explicit `(object)` cast. The cast adds noise and has to be copied by hand at each call site. The goal is to pass values directly so the calls read cleanly, with behaviour left the same.

Right now, in the method that builds parameters for `Web_NewsInfo_GetUpperLower`, `resourceid` and `kindid` go into `addParameter` with a `(object)` prefix. The same pattern appears in the news class and news query helpers and in the member login lookup. Most likely `addParameter` takes an `object` value as its last argument. If so, the casts do nothing, because the string and numeric values convert to `object` on their own. I still need to check that `ParameterList` has no other `addParameter` overload with a more specific last parameter type, because removing the cast could then change which overload the compiler picks. If there is only the one signature, the same value gets converted to `object` and sent just as before.

I am not changing the stored procedure names, the parameter names, the `SqlDbType` choices or the sizes. The `kindid` merging for the 503010/503020/503030 codes also stays as it is. I am removing the casts wherever they appear. A check only needs to confirm that the calls still build and that the procedures receive the same values, such as the same upper/lower news rows for a given resource.